The received-medication flag list for an assisted living center is sorted on a generic second sort column. That order means little to staff, who expect the flags to run in ascending order of their number. Please have this list sort by number instead.

The fetch for ReceivedMedFlagList builds a ListCriteria that filters on AssistedLivingCenterGuid and sorts with ExtraFilter.SortBy on Columns.SecondSortColumn, ascending. That column looks like a leftover generic placeholder. Other files in the same effort rename things around it, such as the security rights. The flags are identified by their number, so that is what the list should be ordered by. I'm switching the sort to Columns.Number and keeping the ascending order and the AssistedLivingCenterGuid filter as they are. I'm not adding a client-side sort after the fetch because the criteria already pass sorting to the SQL layer, and one ordering path is simpler.

I still need to check that the Columns enum has a Number member and that the fetch query for this list actually maps Number to a real column. If it doesn't, the compiled ORDER BY would fail or be ignored. Any row without a number would probably sort first. A test should fetch flags for one center, stored out of number order, and check that they come back in ascending number order.